When the test harness tears down a camera device, live streaming is never stopped, so frames can keep arriving after the device is gone. Also, if disconnecting throws, the failure escapes teardown. Closing should stop the camera first, log any failing step, and still run the remaining steps.

Today DestroyDevice disconnects through IDeviceConnectDisconnect inside a try, and a finally disposes the device when it is IDisposable. It never calls CameraStop on an ICamera, so a plug-in started with CameraStartLive may keep raising CameraDataReceived during or after disconnect. Worse, an exception from DeviceDisconnect still propagates out after the dispose. The worker's closing path probably stops the camera first, so the harness should match it.

I'll make teardown three steps: stop the camera, disconnect, dispose. Each of the first two gets its own try/catch that hands ex.Message to Logger.Log, so a failure in one never skips the next. Nesting more finally blocks would keep the throw; swallowing and logging matches "as the worker does". Dispose stays last and is not wrapped. A test should start live streaming, call DestroyDevice, then check that Device is null, the control is disposed, and the frame count stops rising.